The Dexmaker binding library does not compile. In the util package's exception constructors that take a Throwable cause, the code that turns the cause into a JNI argument is rejected by the compiler, and other generated files have similar type errors. The library needs to build cleanly so the dx/dexmaker APIs can be used from C#. Passing a null cause must still mean "no cause".

Both constructors, the one with a message and cause and the one with only a cause, build the JNI argument by casting `cause` to `global::Java.Lang.Object` and reading `.Handle`. The parameter is probably `Java.Lang.Throwable`. In this binding model that type probably does not derive from `Java.Lang.Object`, so the explicit cast between two unrelated classes does not compile. Throwable exposes its own `Handle`, so I can read it directly and drop the cast. That is simpler than adding a conversion helper or an interface cast. The null check stays in place, so a null cause still becomes `IntPtr.Zero`, and the JNI signatures and the Start/Finish create sequence do not change.

This is one of several compile errors that have to be fixed together before the library builds. The `TypeManager_CreateInstance` helpers in the invoker classes return the result of `GetObject`, but their return type is `IntPtr`, so they need `.Handle`. The `Form*` classes point at `InsnFormat` in the `...Code.Form` namespace, but the Java field signature names `com/google/dexmaker/dx/dex/code/InsnFormat`, so they should use `...Dex.Code.InsnFormat`. Other generated files probably need the same kind of fix and still need a look. A test should check that the project builds, and that both constructors work with a null cause and with a real Throwable, with the cause reaching the Java side.